The UI test for the refused-licence update path opens the remote firmware screen directly with an intent. It never goes through the app the way a user would. The test should reach that flow from the connected home screen via settings, using a hearing aid that allows remote firmware updates. That way the real entry point is exercised too.

Right now AnUpdateCheckStopsAtTheRefusedLicenceAndOffersARetry calls ControlCenterTests.ConnectedHome() and then starts RemoteFirmwareActivity itself. It passes an intent built from Application.Context and "remote_firmware_update". That skips the menu and the settings row, and the simulated aid is created with default HearingAidSettings. So the test never checks that a user can actually get to the update screen, or that the entry depends on the aid allowing remote updates. I'm giving ConnectedHome an optional rfu flag, defaulting to false so other callers stay as they are. The flag feeds RemoteFirmwareUpdate on the simulated aid's settings.

In the test I tap "menu_settings", then tap the row with text "RFU_01", then wait for "RFU_57" as before. This drops the Android.App and RemoteFirmwareActivity usings. The rest of the test, from btnGoNext on, should still hold. Whether "RFU_01" only shows up when the aid allows remote update needs a look in the settings tab code.